ConvertUtil.GetValueRemark gives wrong results in two cases. A line such as "Ranges: 1-2" that appears before "Range: 5" makes a lookup of "Range" come back empty. A keyword that contains regex characters, such as "Time(ms)", is not found. Both lookups should return the value.

Right now GetValueRemark reads the remark line by line. It takes the first line that starts with the keyword, using an ordinal, case-sensitive prefix check, and splits that line with a pattern made from the keyword followed by optional spaces, a colon and optional spaces. It then stops. This causes two bugs. First, the keyword goes into the pattern unescaped, so "Time(ms)" becomes a group that matches "Timems", and "Time(ms): 5" is never split. Second, "Ranges: 1-2" passes the prefix test for "Range". The split finds no "Range:" separator, returns the line as a single piece, and the loop breaks before it reaches the real "Range: 5" line.

I escape the keyword with Regex.Escape. I also stop breaking on any prefix hit and break only when the split gives more than one element. A false prefix match then lets the search continue. Tightening the prefix check itself would also work, but checking the split result covers every near-match without a second test. If no line matches, strlist ends up holding the last prefix-matching line's single-element split. I need to check that the code after the loop still treats that as empty. The tests should pin down both inputs returning "5".